Dropping an item from a character's inventory onto the ground is handled differently from dropping one that is already out in the game. The inventory drop is carried out on the spot when the order arrives, outside the character's drop action. So it never goes through the action system: the active action is not consulted or stopped, and the drop does not run like other drops. Inventory drops should be carried out by the character's drop action, like drops from the game. The inventory must still be unlocked afterwards, whether or not room on the ground was found.

Right now `CComporUsuario` intercepts `V_SUELTA_BICHO_DESDE_INVENTARIO` next to the two inventory-internal verbs. It reads `InfoSoltar` and asks `SoltadorObjetos.CalcPosicionSoltarObjeto` for a spot beside the owner, using the inventory's drop rule. If a spot is found, it clears the travel-inventory flag and calls `SacaDeInventarioEnPos`. In every case it then unlocks the inventory interface and returns. Because it returns early, the order never reaches the active action or the action that `TablaVerbo` names for the verb. That is why the inventory drop sits outside the normal action flow, while `V_SUELTA_BICHO_DESDE_JUEGO` is already handled inside `CAUSoltarBicho`.

I'm taking the verb out of the early-return block and letting it fall through to the general path. There, the active action gets the order first, and then the action the verb names is kept for activation, after asking the current one to stop. `CAUSoltarBicho` gets a new case that dispatches the verb to `GestionaOrdenSueltaDesdeInventario`. The immediate-handling comment should then mention only the move within an inventory and the hand-off to another inventory. `V_COLOCA_OBJETO` and `V_PASA_OBJETO` stay as they are.

The work this code did has to move with the verb. The new handler has to compute the drop position, clear the travel flag, and take the item out of the inventory. Above all, it must still unlock the inventory interface, including when no position is found. Otherwise the inventory stays locked after a failed drop. I also still need to check that `TablaVerbo` maps this verb to the drop action; if it doesn't, the order goes nowhere. A test should cover both outcomes. When there is room, the item ends up on the ground beside the owner and the inventory is unlocked. When there is no room, the item stays in the inventory and the interface is still unlocked.